StreamChunk.ReadBytes sometimes returns a buffer whose tail is all zeros, because a single read from the underlying stream can deliver fewer bytes than the chunk's length. It should return the chunk's actual bytes, or at least as many as the stream has before it ends.

Right now ReadBytes allocates a buffer of (int)Length(), sets Stream().Position to Offset(), and calls Stream().Read exactly once, ignoring the return value. Read is allowed to return fewer bytes than requested, for example on network or buffered streams. When it does, the rest of the buffer stays zero and the caller silently gets corrupted data. The existing comment even admits this. The fix is to loop. I keep a running total, ask for buffer.Length - total at offset total, and stop when the buffer is full or Read returns 0, meaning end of stream.

I'm not throwing on early EOF. That keeps the current behaviour of returning a full-size buffer, with zeros only where the stream truly ran out, and I'll update the comment to say so. The int.MaxValue overflow and the unrestored Position stay as they are. A test should use a stream that returns one byte per Read and check that every byte arrives. A second test should check that a stream shorter than Length ends without hanging.